The code that wires selector controls to their Tag still looks for the old UCDateTimeSelector. Date and time fields now use UCDateTimePicker, so they never get their selected value bound. They should be wired like radio buttons, and stale imports should go.

Today the dispatch walks the child controls and, for each type it knows, calls SetBindingInSelectorControl with the sender, the control, a value property and FrameworkElement.TagProperty. For date and time it compares control.GetType() with typeof(UCDateTimeSelector) and binds UCDateTimeSelector.SelectedDateTimeProperty. Our screens probably host UCDateTimePicker now, so that branch never matches and the value is silently left unbound. If the old selector type has gone, the file may not even build. The fix is to point both the type check and the dependency property at UCDateTimePicker. I assume it exposes a SelectedDateTimeProperty with the same meaning, and I still need to confirm that.

I keep the exact GetType().Equals comparison to match the other branches. That means a subclass of the picker still won't match, and I'm leaving that behaviour alone. I'll also drop using directives this file no longer seems to need, including MappingModels, EventManager, Identity, MobileDatabase, Services and Validation.Rules, and let the compiler confirm they are unused. A test should check that a UCDateTimePicker inside the container ends up with SelectedDateTime bound to the sender's Tag.